The collection of AfaWgEstBereich areas breaks when used before anything is added. Calling BeginInit, EndInit or Remove on a fresh collection throws a NullReferenceException. Remove also cannot tell unsaved areas apart: every area with Id 0 or below matches the first one, so the wrong area gets flagged. These calls should work on an empty collection, with Remove returning false. Removing an unsaved area should flag only that area, as the AfaWgKonto collection now does.

Today stcol is created only inside Add, when list is still null. BeginInit and EndInit call into stcol unconditionally, so using the usual ISupportInitialize pattern on an empty collection dereferences null. The comments even record this. Remove walks stcol and compares only Id values, so with stcol null it throws. With unsaved areas, all Id 0 or below, the first such assignment matches any unsaved area passed in. That flags the wrong assignment as Geloescht, while the passed area is flagged as well. Add already deduplicates only positive Ids, so several unsaved areas can legitimately sit side by side.

I'll create stcol lazily in BeginInit if it is missing. Add must then avoid replacing it, or it would discard the BeginInit state. EndInit skips a null stcol, and Remove returns false when stcol is null. For matching, a positive Id still compares by Id, and anything else compares by reference. This mirrors the AfaWgKonto Remove, keeping the two collections consistent. The stale comments need updating too.

Tests should cover these cases:
- BeginInit then EndInit on a fresh collection does not throw.
- Remove on an empty collection returns false.
- BeginInit before the first Add keeps the same stcol.
- With two unsaved areas, removing the second flags only the second assignment.
- A different instance with the same positive Id still matches.